In the Android calendar, day numbers from the current month do not get their intended text color. The adjacent-month styling seems to take over their style. Current-month dates should keep their own color, and only dates from the previous or next month should show the lighter gray text on a transparent background.

The renderer builds `numberFilter` and passes it to a `CalendarDayCellStyle` with `ColorGray2` text. It then sets `IsFromCurrentMonth = Boolean.False` on that same object and reuses it for a second style with `ColorGray5` text and a transparent background. The filter is a Java object held by reference, so the first style probably ends up matching only other-month cells too. That means nothing applies the `ColorGray2` style to current-month dates. Both styles share one mutated filter, and the later mutation changes what the earlier style matches.

My fix is to stop mutating the shared filter and give the other-month style its own `Filter`, with `CellType` set to `CalendarCellType.Date` and `IsFromCurrentMonth` set to false. I could clone `numberFilter` instead, but I don't see a clean copy API, and a fresh object makes the intent explicit. I still need to check whether `numberFilter` sets any criteria besides `CellType`, because the new filter would not carry those over. A test or visual check should confirm two things: current-month dates render in `ColorGray2`, and adjacent-month dates render in `ColorGray5` on a transparent background.